The string-to-number helpers in the base class repeat the same parsing logic up to four times. CDec and CDbl each have a two-places version and a configurable-places version that copy the empty-string check, comma stripping, invariant-culture conversion and fallback to zero. Any fix to parsing has to be made in several places and can drift. I want one parsing path per type, with callers seeing no change in behaviour.

Right now CDec(string) turns an empty string into "0" and strips commas, since they are thousands separators and the dot is the decimal mark. It converts with InvariantCulture, rounds to 2 places with MidpointRounding.AwayFromZero and returns 0 on any exception. CDec(string, int nCasas) is a near-identical copy that rounds to nCasas. CDbl(string) likewise copies CDbl(string, nCasas) with 2 hard-coded. The one-argument versions are just the two-argument ones with 2 fixed, so the obvious move is to keep a single body per type and have the short overload delegate with 2. For CDec I keep the body that carries the explanatory comment and make it take nCasas. CDbl(string) simply calls CDbl(row, 2). I should still confirm that the existing CDbl(string, nCasas) body does the same empty-check, comma removal and exception fallback as the copy I'm dropping, so the two-place path behaves exactly as before.

Callers keep their signatures, so nothing else should need to change. Tests should pin down that CDec("1,234.565") gives 1234.57, and that "" and unparseable input give 0. CDec with 3 places must keep the third digit. Midpoints must round away from zero for negatives too, and CDbl should match on the same inputs.